The serializer's device-type reading maps each wire number to a raw cast such as (DeviceType)2. This hides which platform each case means and makes mistakes hard to spot. Each case should name its DeviceType member so the mapping reads clearly, and behaviour must stay the same.

Right now the switch on __deviceTypeValue assigns oneof_device_type by casting the integer directly, from 0 through 4. Any other number goes to the default branch. The casts compile and run correctly, but a reader cannot tell that 2 is macOS or 4 is Editor without opening the enum. The same serializer already has a similar switch for Arena.ModeTypes and similar if-else chains for the Action target and trigger enums, and those are being rewritten to named members too. Doing DeviceType the same way keeps the code consistent.

I will replace each cast with the member whose value matches it: iOS, Android, macOS, Windows, Editor. This only holds if the enum really assigns those members 0 through 4, so I still need to check the DeviceType definition before relying on it. The case labels and the default branch stay as they are, so unknown numbers are handled as before. A round-trip test should write each of the five values and check that it reads back as the same named member. It should also confirm that an out-of-range number still reaches the default path.